The test helpers and MainWindowTests each build today's install-log and error-log paths by hand, repeating the ProgramData folder, the date format and the file-name pattern. The tests should name each log in one place, so a change to how MainForm names its logs is made once.

Right now the shared TestFolder base has InstallLog() and ErrorLog(), and each one concatenates "C:\ProgramData\Quarevo\Quarevo_", DateTime.Now formatted as yyyyMMdd, and a suffix. CheckReportsAnInstallLogThatCannotBeWrittenInTheErrorLog repeats the same expression twice. It creates a directory at the install log's path so the write fails, then asserts the error log file does not exist yet. If the naming drifts in one spot, that test could create the blocking directory under the wrong name and still pass or fail for the wrong reason.

I'll add one protected shared helper on TestFolder that takes the kind ("InstallLog" or "ErrorLog") and returns today's path. InstallLog(), ErrorLog() and this test all go through it. A string parameter is simpler than two more near-identical functions. The test's behaviour should stay the same, so the existing assertions pin it down. Other test files probably build these paths the same way and still need a check.